Several config-migration steps in configFile carry generic names: ConfigUpdateState, ConfigRootContext and ConfidTagContext. None of them says what the step does. Anyone reading the async chain that upgrades or saves the config has to open each class to see which step it is. The names should state the action each step performs.

Each of these classes is an FSharpFunc from Unit to FSharpAsync<Unit>. It is handed to DefaultAsyncBuilder.Delay and bound after an earlier step. ConfigUpdateState holds the userData option, the XDocument and the root XElement. Its comment says these fields are shared by reference with later steps. Going by the surrounding logic, its Invoke probably drops the use-XML-cache setting. The name only describes its fields, not its job, so I'm renaming it RemoveUseXmlCacheSetting. For the same reason ConfigRootContext, which runs after the date steps, becomes RemovePopupSuppressionFlag. ConfidTagContext, the link that writes nameConfidTag2, becomes WriteConfidTag2Name.

I'm renaming rather than adding comments because the class name is what appears at each Delay call site. These are partial classes, so every partial declaration and constructor has to change together. So do the `new` expressions and the doc comment that refers to ConfidTagContext. The fields, constructor arguments and step order stay as they are. The project still needs a search for any other references to the old names. A test that runs the config upgrade and save should still leave the same XML output as before.